The "选择退货仓" (select return warehouse) picker has no permission table mapped to it. Unlike "选收货地" and "选批发客户", it therefore gets no per-user temp or permission view. It should map to its own user-scoped permission tables, the same way the other selectors do, so return warehouses are filtered by what each user may access.

The code has two switch blocks on the selector name. Each sets table_view_name to a per-user object under CloudHelper.PowerDB() + ".dbo.". The first uses names with an "emp_" suffix, such as power_getdptemp_ + user_id for "选收货地". The second uses names like power_getdpt + user_id, with no underscore before the id. "选择退货仓" has a case in neither block, so it probably falls through to whatever default these switches have and is never filtered per user.

I'm adding the case to both blocks. In the temp block it maps to power_outdptemp_ + user_id, and in the other block to power_outdpt + user_id, keeping each block's naming pattern. Whether those outdpt objects are actually created still needs a look, probably near the MERGE that builds the other power_* tables. If they don't exist, queries will fail. A test should pin down that "选择退货仓" resolves to these exact names in both branches.